When the project's compiler definitions string cannot be parsed, the definitions are quietly skipped and the user gets no message explaining why. A malformed definition should produce a visible project error, with the parser's message, so the user can find and fix it.

In both places where the project's CompilerDefinitions are read, STParser.ParseDefineSymbolsFromString returns a success flag and puts an explanation in pmsg. The code only checks ResValue to decide whether to add the parsed symbols. On failure, pmsg is dropped and nothing is reported. Compilation then probably goes on without the user's defines, which can cause confusing downstream behaviour and no hint of the cause.

The smallest fix is to report the parser's message through fProjectArg.Errors.ReportError right after each parse call whenever ResValue is false. The existing "if (ResValue)" guard stays as it is, so no symbols are added on failure. I'm using code -4. It is worth checking that this code isn't already used for something else and that it is treated as an error by the caller. Both call sites need the same handling. A test should feed a malformed definitions string and confirm that exactly one error with the parser's message is recorded, and that a valid string records none.